The ritual slot UI returns a slot's item to the player's inventory in two places: when a new item replaces a filled slot, and when a filled slot is cleared. Each place has its own copy of the same steps. The copies can drift apart, and one already lacks the comment explaining why the item is kept disabled. Refactor so both paths share one definition of "give the item back", with no change in behaviour.

Right now `RitualUI` builds a fresh `GameObject` twice. It gives it a `SpriteRenderer` carrying `uiImage.sprite`, disables it, and passes it to `PlayerInventory.AddItem` on the player. The first copy runs inside the latch branch when `uiImage.sprite != defaultSprite`. The second runs in the `else if` that clears a filled slot. Only the second copy explains that the object is disabled so it acts as the inventory's record and is not shown. Both copies do the same thing, so a later fix such as a different component setup could land in one path and miss the other.

I'll move the shared steps into a small private method on `RitualUI` and call it from both places. It reads `uiImage.sprite` directly instead of taking a parameter. That means each call has to happen before the slot's sprite is overwritten, with `latchedImage.sprite` or `defaultSprite`. Both call sites already come before that overwrite, so the order stays right. The latch branch's `if` then needs no braces. A test should check that, in both paths, the inventory receives one inactive object whose sprite matches the slot's old sprite, and that an empty slot gives nothing back.